Several store and gacha displays copy `parentTracker` into a throwaway local (`parent`, `deepTracker`) just before building a `PurchaseTracker`. The alias adds nothing and misleadingly suggests a deeper or different tracker. Clean this up so the purchase code reads plainly, with behaviour unchanged.

In `CurrencyStoreDisplay.MakePurchase`, the code assigns `parentTracker` to a local called `parent` and passes that local as the last argument when it builds the `PurchaseTracker` for `UserChoseCurrencyOffer`. The local is never reassigned or used again, so it is a pure alias. The same pattern shows up in `BasicGachaDisplay` for the small and large offers, and in `StepUpGachaDisplay` and `ItemStoreDisplay`, where the alias is named `deepTracker`. That name implies a different tracker than the field it copies. I pass `parentTracker` straight to the constructor in each place. A shared helper would be heavier than this needs.

The alias is a plain reference copy taken right before the call, so passing the field directly gives the constructor the same object. Event type, currency id, cost and `specificId` stay as they are. Other displays probably use the same idiom and need a look too. No new test is really needed. Any existing check that a new tracker's parent is the display's `parentTracker` should still pass.